Several test classes keep private copies of the same helpers. Each has its own way to find the strategy map's controller, its own steps for starting a new game and reaching the title menu, its own way to click a map cell, and its own setup for a scenario battle. When a scene name or a start step changes, every copy has to be found and fixed, and copies that drift apart give tests that fail in confusing ways. Each of these helpers should live in one place, and the other suites should use it, with no change to what any test checks.

StrategyScreenTests has its own static Strategy() that calls GameObject.Find("StrategyController") and takes the StrategyController component. Nearly every test in the class calls it, often several times in one assertion block. StrategyTests already offers Map(), which the campaign battle tests use to reach dialogueCtrl and PointtoPos. So two helpers probably return the same controller. I still need to confirm that Map() finds the same object, and finds it fresh on each call. I want a single helper, and Map() is the one other suites already depend on, so StrategyScreenTests should call StrategyTests.Map() and its own Strategy() should be deleted.

The lookup has to stay live, not cached once. ReenterMap and the month-end flows reload the scene, so a reference held from before the reload would point at a destroyed controller. That is why I keep the calls inline, as the loops in TalkUntil, TalkUntilAdvice and the prisoner loop already do, and add no field. Locals such as policy, diplomacy, levelUp, talk and advise are already taken after the screen they need is open. Those stay as they are, just fed from Map().

ToTheMap spells out the new-game input: "wait 6", the two languageButton clicks, "rclick", "wait 2", startButton, "wait 2", factionButtons[0], startButton and "wait 66". I expect the strategy suite to need the same sequence to reach the map, so I'll make it a shared value on StrategyTests, newGame, and pass that to Play.Do. I need to check that Do accepts a string array as a params argument. The steps and the waits must stay exactly the same, above all the 66-second wait for the story. TheFactionsStartDialogueWaitsForAKeyThenTheTutorialIsOffered asserts on the first dialogue line right after arrival, so any timing drift would show up there first.

The same duplication exists elsewhere, and I'll fix it together. CommandTests has a private Title() that matches TitleTests.Title(). I'll make TitleTests.Title internal and delete the copy. CampaignBattleTests has a Mouse(Point) that builds a "mouse x y" command with invariant culture, the same as StrategyTests.Click. Making Click internal lets that copy go, along with its now-unused System.Globalization import. BattleTests builds a battle by hand: attack and defence fleets from factions 2 and 3, planet 0, an optional change action, load "Battle", then key presses until BattlePlayerTurnState. FleetUnitTests.Battle() does nearly the same work and also clears both aid fleets. I'll give it an optional System.Action change, invoked after the fleets are set and before the load, and let BattleTests call it. The change action must still run before the scene loads, because it stands in for a saved campaign's fleets. The extra clearing of the aid fleets is probably harmless and may even make the setup sturdier, but that is worth a look.

Visibility is the main thing I need to get right. Map(), Click, Title and Battle must be reachable from the other test classes. I'll use internal for the helpers that were private, so they don't become public API. Any call to Strategy() left behind will simply fail to compile, which makes it easy to find every use.

No test behaviour should change, so I don't need new tests. What proves the change is that the strategy screen, command, campaign battle and battle suites all still pass as before. The tests after a reload, such as the mission, level-up and prisoner cases, matter most, because they confirm the controller is looked up fresh. The ToTheMap tests confirm that the shared new-game sequence still lands on the start dialogue.